The accounts list misbehaves when it is opened the way the main window opens it, as a modal dialog. If I add a new account and press Salva, answering Yes to the prompts, the account should be stored exactly once. It should be linked to the company chosen in the company box, and the dialog should close with OK. Today a freshly added row loses its company links when it is saved, and the save-and-close path is not reliable. I want a scenario test that opens the list modally and pins this behaviour down end to end.

The scenario harness connects to the schema and dispatches on its first argument to selezione, sedibox, liste, login and rfid. The existing liste scenario checks that a "Conto di prova" row is added and that DialogResult is OK. It does not reproduce how the main window opens the list, as a modal dialog with confirmation boxes, and it says nothing about the rows in ragSocialiConti. I am adding a listemodale branch to that dispatch, next to liste.

Two faults probably meet in the new-row case. First, the saving loop skips any row whose Tag is null. A row added in the current session never gets a Tag, so its links to companies are never written. The fix is to give a new row the box's current param when it is selected: sediBox.param for Menu, ragSocialiBox.param otherwise. The loop's comment then needs rewording. Second, the branch that sets DialogResult to OK and calls Close() keeps running after it. The code that follows can save a second time or change the result, so it needs a return there.

The scenario has to go through ShowDialog. A plain Show would not exercise the modal loop, and once ShowDialog is running nothing after it runs until the dialog closes, so the harness acts through timers. One timer finds any visible open form whose type name contains "MessageBox", answers it with Yes and closes it. The other timer fires once and clicks addButton and then saveButton. Before opening the list I load the site and company lists and refresh both selection boxes, so the company box holds a current item to propose.

The test should fail if the dialog does not return OK. It should also fail unless the number of rows in conti grows by exactly one, which catches both a save that never happens and one that happens twice. Finally, the GROUP_CONCAT of ragSocialeID for the newest conti row must equal the ID of RagSocialiSelectionBox.itemAttuale. Each failure message includes the result and the counts before and after, or the links actually found. In the xUnit class, a new Fact calls Scenario("listemodale").